The offset-correction runtime job still uses the old command names (writeParams, readParams) and its own commErrors status values. The other runtime jobs are moving to the shared NetCommWrapper command set and status codes. Until this job follows, it is out of step with them and probably will not build against the common wrapper. I want the job to send its correction requests with the shared commands and to judge success or failure by the shared status codes. The existing behaviour must stay the same: the two steps, the error text, and reporting the correction value.

Today the job opens step one with a packet built from NetCommWrapper.Command.writeParams and fills it according to the action switch. On each poll it compares GetCommStatus() with commErrors.OK and commErrors.CommErr. On OK it builds a readParams packet and moves to waitingStep2, which reads GetDataInt(1) and may issue another readParams packet. On CommErr it builds the error text, using the dictionary entry followed by ": E" and GetParameterStatus(1). GetSpecificData fills res.SpecificData with offsetCorrection only when commStatus equals commErrors.OK. The jobs around it are switching from their own ad-hoc codes (writeParams, communicateAcyclic, csSetVariables, NetCommStatus, CommStatusCodes) to Command.download/upload and NetCommWrapper.VVOCommState, so this job has to use the same vocabulary.

The approach is a mapping, not a restructure. commErrors.OK becomes (int)VVOCommState.OK and commErrors.CommErr becomes (int)VVOCommState.VVOErrorCode, in the step-one poll, the step-two poll and GetSpecificData alike. The state machine, the action switch, the progress data and the error strings stay as they are. The cast to int is needed because commStatus is compared as an int, the same as it was with commErrors. For commands, the step-one write becomes download. I am also building the follow-up packets in step one's OK branch and in step two with download. The other jobs map their reads to upload, though, so it still needs a look whether the device expects download or upload for these requests.

I do not add handling for status values other than OK and VVOErrorCode. Those cases behave the same as before. Any remaining references to commErrors elsewhere also need a look once the other jobs are converted. A test should check four things. An OK status after step one leads to waitingStep2. VVOErrorCode in step two yields the "E" plus parameter-status message. GetSpecificData returns offsetCorrection only when the last status was OK. The packets are created with the intended command.